When IGES is chosen as the CAD output type, the output file name comes out wrong. The dialog filter for IGES lists more than one extension, "igs;iges", and that whole string ends up in the name. The default becomes "FormData.igs;iges", and applying the condition panel renames the user's file the same way. It should work like this: a name that already has one of the filter's extensions stays as it is, and any other name takes the first extension, so "FormData.igs". The CAD import must also be able to read the IGES file that is written.

The CAD-output condition builds a default name by joining "FormData", a dot and `moIDialogFilter.Extension`. When the file-output-select panel applies its data, it runs `Path.ChangeExtension(mtxtFileName.Text, obj.IDialogFilter.Extension)` whenever a filter is present. Both places treat `Extension` as a single extension. For IGES, `Extension` is a semicolon-separated list, "igs;iges". So the default name and the applied name both get the raw "igs;iges" text as their extension, which is not a usable file name.

One fix would be to give the IGES filter a single extension. But the list probably serves the open-file dialog, where it lets users pick either spelling, so I would rather read the list correctly where names are built. In both places I split on ';'. The default name takes the first entry. In the panel, I compare the current name's extension against every entry, ignoring case, after trimming the leading dot from `Path.GetExtension`. If one matches, the name is kept. If none matches, the extension becomes the first entry. With no filter, the text is used unchanged, as it is now. A filter with a single extension splits to one entry and behaves as before, except that a name already carrying that extension in a different case is now left alone and not normalised. The panel needs `System.Linq` for `Contains` with a comparer.

Edge cases include a name with no extension. `GetExtension` returns an empty string, which matches no entry, so the first extension is added. An upper-case name such as "PART.IGES" is kept as typed.

The test should select IGES with uninterpolated output and point the directory at a temporary test location. It should run `InitData` and then `ApplyData` on `CtlCreateFileCadFormDataCond`, and assert that the name is exactly "FormData.igs". It should then run the process and read the file back through `CadIgsNominalDataFileRead` into a `NominalData`, checking that the point count matches the 11 points the `OutputDoc` was built with. Finally, it should set the name to "part.iges", apply the panel again, and assert that the name does not change. That pins the rule that any listed extension is kept.